When goal history can't be loaded, cancelling or starting a goal crashes with a null reference instead of failing cleanly. Both operations should handle a missing history gracefully: cancelling should report that it did not succeed, and starting should return no history rather than throwing.

GetGoalHistory catches its exception, logs "Error getting goal history", and returns null. CancelGoal and StartGoal both await it and use the result straight away, so any load failure becomes a NullReferenceException in the caller. The comment above the null return already admits this. The simplest fix is to check for null right after the await and bail out in each method, using values that fit their existing signatures. CancelGoal returns false, which already means "not cancelled" for a Task<bool>. StartGoal returns null, matching what GetGoalHistory gives back. I could have GetGoalHistory throw or return an empty history, but that changes its contract for other callers, which would need a look. An empty history could also quietly get saved over real data. So I'll keep the fix local and update the comment to say both methods now check for null.

The separate problem in StartGoal stays as it is. There, a null result from FindContentById for an unknown id is still dereferenced. Callers of StartGoal probably need checking to make sure they handle a null return. Tests should make GetGoalHistory fail and assert that CancelGoal returns false and StartGoal returns null, without throwing and without calling ContentService.